Building the schoolregion table fails, or clashes with other objects, because its primary key is created under the generic constraint name "pk_s". Constraint names must be unique within a database schema, so a short name like that can collide with another table's key. The key should carry a distinct, descriptive name tied to schoolregion.

The SQL string builds {0}.dbo.schoolregion from a UNION of distinct dqdm prefixes taken from regionDataFromTable: four-character prefixes, two-character prefixes, and the literal '00'. It then runs an ALTER TABLE that adds a primary key on dqdm named pk_s. In SQL Server, constraint names share a namespace per schema. So if any other object in the target database's dbo schema is already called pk_s, this step errors out. That could be a constraint created elsewhere in the same migration, or one left over from an earlier run. The name also gives no hint of which table it belongs to.

I could drop the explicit CONSTRAINT clause and let SQL Server generate a name. An explicit, readable name is better for later scripts that might need to drop or refer to the key, so I'll rename it to pk_schoolregion. Nothing else in the statement changes. I should search the rest of the code for any references to pk_s that would need the same rename. A test should run the schoolregion build against a database and confirm the table ends up with a primary key named pk_schoolregion on dqdm.